Page numbering comes out in Courier no matter which font is picked in the numbering panel. Choosing Helvetica or Times should put the numbers in that font. Documents now get a typewriter-style font the user never asked for. The method's documentation should also say which font numbers it expects, so callers pass the right values.

Today VoegNummeringToe treats `font` as a small index: it clamps the value to 0..2 and looks it up in a local table {4, 8, 0} to get the engine's standard font number. So index 2 and anything above it maps to 0, which is Courier. The panel probably already passes the engine's own numbers (4 for Helvetica, 8 for Times-Roman). If so, both get clamped to index 2 and turn into Courier, which fits the symptom. I still need to check the callers to confirm they send engine numbers and not 0..2 indices. Rather than making the panel translate to indices, I will drop the second mapping: `font` goes straight to AddStandardFont. That leaves one font numbering, the engine's, and I will update the summary to list 0 Courier, 4 Helvetica, 8 Times-Roman.

Without the clamp, an unknown number reaches AddStandardFont directly. The existing `f != 0` guard already skips SelectFont when nothing is added, so the text then falls back to whatever font is current. The integration test should run pdffonts on the numbered output and assert that Courier does not appear when Helvetica is chosen. Switching away from Courier may change the spacing in the extracted text, so the check for the number "- 4 -" should probably compare with spaces removed ("-4-") rather than relying on exact spacing.